Once an upload is running on the test frame, there is no working way to cancel it. The user wants a "cancel" command for a running upload that the DTM honours. After it, "wait" should report that no upload or download is running, and no late end report for the upload should appear. This matters because a stuck or unwanted transfer otherwise cannot be stopped.

The frame can already start an upload with "upload nowait" and report its end as an "upload" event, which "wait" or frame.WaitFor can see. What is missing is a path that asks the DTM to cancel a running transfer. The cancelled transfer should then be finished on the frame side, so that a later "wait" finds nothing running and no end report is ever raised. The cancel reply should say "cancel: the DTM cancelled it" so the caller knows the DTM itself accepted the request. It should not only stop listening.

A test cannot cancel right after starting, because the upload may not have reached the DDSDK manager yet. So I hook DDSDKManager.ProgressShown, which I get through frame.Dtm.Components.GetComponent("SDKManager"), and wait up to 20000 ms for the first progress. Only then do I cancel. The test pins three things: the cancel reply text, "no upload or download running" from wait, and a null result from WaitFor on an "upload" event within 2000 ms after the mark. The frame's cancel handling still needs a look to make sure it clears the running transfer state.